In the dialog monitor, the code that dismisses a matched dialog keeps the chosen control handle in a variable named `ok`. That handle can be the IDOK button or, when there is none, the IDCANCEL button, so the name misleads anyone reading or changing the dismissal logic. It should say what it holds, and behaviour must not change.

Today the dismissal path looks up dialog item 1 (IDOK) and falls back to item 2 (IDCANCEL), storing whichever it finds in `ok`. If it finds neither, it posts 0x0466 to the dialog. Otherwise it sends WM_COMMAND through `SendControl` with a 200 ms timeout. The wParam is 1 or 2, depending on whether the handle equals `GetDlgItem(h,1)`, and the lParam is the handle itself. Because the handle may be the Cancel button, `ok` invites a misreading such as "we always press OK". Renaming it to `button` matches its real role. Related files are getting the same kind of cleanup, for example `n` becomes `unionOffset` and `observed` becomes `observeUntil`.

This is a pure rename. I am not restructuring the ID choice, for instance by keeping the ID alongside the handle. That would remove the second `GetDlgItem` call but is a behavioural refactor better done on its own. The local is used only within this method, so nothing else needs to change. The existing tests for dismissal should still pass: OK preferred, Cancel as the fallback, the post when both are missing, and the exception raised only while the dialog still matches.